Several names in the main presenter no longer describe what they hold, and that makes the rectangle-drawing, loading-overlay and image-update code hard to follow. A public flag called "Create" actually means a rectangle is being drawn. A method named after saving the diff image only rewrites the thumbnail. There are also cryptic locals such as "ML", "temp" and "diffY", and a logo stream named after an unrelated product. These should be renamed so each name says what it means. Behaviour must stay exactly the same, since this is only meant to make the code easier to read.

The presenter keeps a public boolean `Create` with a private setter. The rectangle command sets it to true. The canvas mouse-down handler reads it to decide whether to start a new rect. Mouse-up and mouse-leave clear it and restore the arrow cursor, and mouse-move and mouse-leave resize `selected_rect` while it is set. The code only ever uses it as a "currently drawing a rectangle" flag, yet `Create` reads like a verb or a command. I want `IsCreatingRect`, which matches the `Is…` style already used for `IsRecting`. The property is public, so I need to check whether anything outside this class or any binding refers to it by name. My guess is that nothing does, and in that case the rename stays inside this file.

The loading overlay is held in a field called `ML`. It is created when the progress event reports true and is disposed and nulled when the event reports false. I'll call it `_main_loading`, matching the `_prinovex_filename` and `_is_recting` field style. The null check before `Dispose` and the reset to null stay as they are.

`SaveDiffImage` has a doc comment saying it rewrites only the thumbnail and not the page's diff image, and that it does not check for null diff data or a null image. The name claims the opposite of what the comment says. I'll rename it to `saveThumbnailImage`, lower camel case like the other private helpers such as `runSaveImage2TIFF` and `updateImageAsync`. It is private, so every caller is in this class, and I must update each call site. I also have to make sure no method named `saveThumbnailImage` already exists with a matching signature, because that would turn the rename into an ambiguous overload or a quiet redirect.

The three image-update paths (`updateImageAsync`, `updateImageLinearAsync`, `updateImageWithSubLayerAsync`) each store their tuple in `temp` and then pull out `Item1` as the image and `Item2` as the diff size. `result` says what it is. In the arrow-key magnifier nudge, `diffY` is `MainImage.ActualWidth / ImageSource.PixelWidth`. That is the on-screen size of one image pixel, computed from width and applied to both X and Y. I'll rename it to `pixel_step` and deliberately leave the computation and its use on both axes untouched, so the pure rename does not become a behaviour change. The PDF export's logo stream carries a prefix that has nothing to do with this product, so it becomes `logo_stream`; the resource path stays the same. The mouse-move lambda's first parameter goes to `updateImagePoint`, and the event reports it relative to the scroll viewer rather than in image coordinates. I'll call it `viewer_point` next to `mag_point`.

I considered renaming the rect-related members more broadly, for example touching `IsRecting` or `selected_rect` as well. I'll hold back. `IsRecting` is forwarded to the view model and is probably bound elsewhere, so renaming it is a larger change. Keeping the scope to misleading or opaque names keeps the review trivial. Comments and the `Trace.WriteLine` messages stay as they are.

There is nothing new to test because no logic changes. The build must succeed with every reference updated. A quick manual pass should confirm a few things. Starting rectangle creation still shows the cross cursor, and dragging sizes the rect. Releasing the mouse or leaving the canvas ends creation and restores the arrow. The loading overlay appears and disappears. Arrow-key nudging keeps the magnifier aligned. PDF export still embeds the logo. Thumbnails still refresh wherever the renamed helper is called.